When a player runs out of lives in match-3, the no-lives window offers only a countdown and a refill. There is no way to watch a rewarded video for a life. The window should offer that option, but only when the ad system currently allows a life reward.

Right now the no-lives window's init does one thing: it fills the time-to-full-lives text, or leaves it empty when there is no value. The only other action is RefillClick. I am adding the video to all three windows together. The shop gets a gold video gated by IsAllowToGold. The match-3 start window gets a bonus-pack video gated by the level. So this window should follow the same pattern: a serialized _adButton object, plus a ShowAdClick that asks AppodealController.ShowRewardedVideo for AdRewardType.Match3Live. I gate the button in init with AdManager.IsAllowToLive() rather than checking on click, so players never see an offer that would be refused when the window opens.

The prefab needs the button assigned and its click wired to the new method. Otherwise the SetActive call hits a null reference. A test should read _adButton and check that its visibility follows IsAllowToLive. Ideally it should also check that watching the video grants one life. Whether the ad manager pays that reward still needs a look.